The front-end tests check too little of what a player actually sees, and one check no longer holds. The rules test only looks for the rules texture somewhere in the text between two commands. It should also confirm that the rules page draws on top of the menu background. The exit test expects no screen dump at all, so it never checks the fade-out. The game-over "Main Menu" test never checks a fade either. Both transitions should show a full-screen fade part-way through, before the app quits or the main menu scene loads.

At present the rules test slices the output from "> click Rules" to "> click Back" and looks for `Texture "rulesTexture"` in that span. That proves the texture exists but not that it shows. The screen dump lists elements back to front, so what matters is order. I will take the first "> screen" section and assert that the rules texture's index comes after the `Texture "manor"` entry, which belongs to the background along with the moon. Passing `rules` as the failure message makes a broken layering easy to read.

For the exit path, the test today waits 5 seconds and asserts "> screen" never appears. That only shows the app quit before the screen command ran. It says nothing about a fade. I will insert `wait 0.3` and `screen` right after the click, and keep the later `wait 5` and `screen`. The last screen the host prints should then contain a full-screen texture with an empty name at 0,0, 1920x1080, whose alpha starts "0." followed by a non-zero digit. That means the fade is under way but not yet opaque. The second screen command must never run because the app quits first, so the right count of "> screen" is exactly one. The game-over test gets the same mid-transition screen after clicking Main Menu. I check it as the third split segment, and the button checks stay on the first dump.

The risk is timing. At 0.3 s the alpha has to sit at or above 0.1 and below 1. That depends on the fade duration in the scene code, which I should confirm. The regex also needs the alpha to print as "0.x". An alpha below 0.1 would fail it, so 0.3 s must land far enough into the fade.